The scripted test harness can drive a simulated Wiimote from stdin but has no way to simulate a Kinect sensor. Tests and scripted runs therefore cannot cover the Kinect position controller: connecting and disconnecting the sensor, a skeleton appearing at some horizontal position, or the skeleton disappearing. Commands for these should work, and the harness's error help should list them.

Today the `Run` dispatcher's default branch accepts only lines whose first word is "wiimote" and hands them to `Devices.Wiimote`. Anything else counts as unreadable, and the help string names only the wiimote forms. I am adding a `Devices.Kinect` that parses "kinect connect|disconnect|skeleton X|none". The simplest fit is to extend that same default branch, choosing between the two devices by `w[0]`, and not to add separate switch cases. `Devices.Kinect` switches on `w[1]`, so the branch must first reject lines with fewer than two words. That `w.Length < 2` guard now comes ahead of both devices. For the wiimote I'm not sure it was needed, so `Devices.Wiimote` still needs a look. Any other first word still returns false.

The help text gets the kinect forms appended, so a bad line shows the full vocabulary. Tests should call `Devices.Kinect` directly. They should pin down the following. Selecting the Kinect controller without a sensor logs an init error and shows it red. With a sensor it shows green. Losing the skeleton moves the player into cover on the side where it was last seen.